The crash sound never plays. The audio manager has no clip for a crash that can be set in the Inspector, and its crash audio source is probably never set up. A collision should give one clear crash sound, set in the editor like the other effects, so players hear it.

The audio manager builds each effect's AudioSource in its setup method through getAudioSource, passing a public AudioClip field. The howling, death and button-click sounds are all built that way. A crashSource probably already exists as a field, but no clip feeds it and nothing creates it. So it is most likely null, and any code that tries to play a crash sound either does nothing or fails. I want a crash clip that designers assign in the Inspector, and a crash source built from it in the same place as the others.

I'll use the same false, false, 1f arguments that the death and button sources use. Crash is a one-shot effect, so it should not loop or play on start. I could load the clip by path instead, but the Inspector pattern the rest of the class uses keeps it consistent. One edge case: if nobody assigns the clip in the scene, the source exists but is silent. The audio manager object in the scene still needs the clip assigned. I also still need to check where the crash source is played. A test should confirm that after setup the crash source exists and holds the assigned clip, and that playing it produces the sound once.